Two timing bugs need fixing. When two rendered frames fall inside one physics step, the older runner turns at a wall twice and heads back into it instead of running away. And a second screen shake that starts while one is still running leaves the camera stuck off its rest position. Both should settle correctly. The level-mechanics tests should cover each case.

Today `PlayerController.Update` flips `faceRight` whenever `groundState.frontWallTouch` is set. That flag is refreshed only by the ray probes, which probably run once per physics step. If `Update` runs twice before the next probe, the stale hit flips the runner a second time, so it faces the wall again. I want the turn to happen once per probe. A private flag set on the flip and cleared where the probes run fits this. Clearing `frontWallTouch` from `Update` is the other option, but that would write into the ground-state object and could affect other readers, so I'd rather not.

In `ScreenShake.Shake`, the rest position is captured on every call. A mid-shake call therefore records the current offset as "rest", and the camera ends away from z = -10. I'll track whether a coroutine is running and capture the position only when none is.

For the tests, I'll invoke `Update` by reflection right after the turn to simulate a frame with no physics step. Then I'll assert that `faceRight` stays false and that x drops below 285 within 0.3 s. For the shake, I'll call `Shake(0.3f, 2f)` again mid-shake and expect z back at -10 after 0.6 s.